When a saved northern-arrow decoration has a stored arrow-style index at or above the number of available styles, or below zero, loading it leaves an out-of-range index. Later lookups then fail. Loaded values should always map to a valid style. Separately, rendering the arrow image leaks a bitmap on every call.

In ReadXml, m_nCurrentNordpfeil is set to Math.Min(NorthernArrowTypes.Count, the "NorthernArrowType" attribute, default 0). That bounds the value from above only, and the bound itself is off by one: a stored value equal to Count or higher ends up as Count, which is one past the last valid index. Nothing limits negative values either. I mean to clamp into 0 through Count - 1 using Math.Max(0, Math.Min(Count - 1, value)) and to update the comment. A missing attribute still gives 0. If NorthernArrowTypes were ever empty, Count - 1 would be -1 and Max would turn it into 0, so that case still needs a check wherever the index is used. Tests should cover a stored value of Count, a very large value, a negative value, and a missing attribute.

In the image-scaling helper, the source bitmap bm is drawn into bm2 and the Graphics object is disposed, but bm is never disposed. Only bm2 is returned, so I dispose bm before returning. I should confirm that no caller passes in a bitmap it still owns.